The calibration log file is named from the device serial plus a timestamp that uses a 12-hour clock. A run at 9:15 in the morning and another at 9:15 in the evening get the same name, so the later run overwrites the earlier log. Each run's log name should be distinct, with the hour unambiguous.

When TRSB, HRSB, CMSB and TMSB are all non-null, the code opens a StreamWriter in the current directory. The file name is PDD.serial, a dash, and DateTime.Now formatted as "yyyyMMddhhmm", followed by ".cal.txt". In .NET, "hh" is the 12-hour hour with no AM/PM marker. The comment above the block already notes that morning and evening runs at the same minute collide. Since StreamWriter overwrites by default, the second log replaces the first without any warning.

The smallest fix is to use "HH", the 24-hour hour. The name keeps its length and all-digit form, and it now sorts in time order, which adding "tt" would not give. I'll also remove the part of the comment that describes the collision. Two runs within the same minute can still collide; that is a separate problem I'm not handling here. Other files that build names the same way probably need a look too. A test should check that a 21:15 timestamp produces "2115" in the file name, not "0915".